The GameManager code no longer builds in the current project. It imports namespaces from third-party packages that are not part of it. It also calls SpaceManager's SetWater with argument names that do not match that method. The game needs to compile again, and the water must still behave as before: on only for level index 9.

This file imports MK.Glow, Pathfinding, Unity.VisualScripting and Valve.VR.InteractionSystem, and aliases Game to Valve.VR.InteractionSystem.Game. If those assemblies are absent, each directive is a compile error, even when nothing in the file uses them. I still need to confirm that nothing in this partial depends on those types. Removing the alias probably also frees the name Game. The level-start code calls SetWater with the named arguments waterdrops and playerHeight. SetWater's parameters are probably called isUnderSea and waterLevel, and a named argument that matches no parameter is also a compile error. I'll rename the arguments and keep them named, not switch to positional ones, so the meaning of false and -50.5f stays clear at the call site.

Stubbing the missing packages would add dead code, so I'd rather drop the imports. The other GameManager partials and callers probably need the same cleanup, including stale named arguments elsewhere. A test should show that the project compiles, that water is enabled only for level index 9, and that the call passes isUnderSea false with water level -50.5.